The background worker reads the store's active e-commerce platforms, but it never picks up the TimeOut that the user sets on the settings screen. A value typed and saved with F12 is stored, yet a worker object that only checks which platforms are active does not see it, so the worker waits for some other length of time. The worker should get the saved TimeOut whenever it reads the active platforms, and the screen test should prove this.

Today `Ativo()` creates a new `Ativos` list, adds one `eCommerceAtivos` for each active row, and rethrows any error it caught while reading. It never touches the general settings. So `SecondsTimeOut` on an object that has only called `Ativo()` keeps whatever value it started with, not the one saved from the screen. The worker probably relies on `Ativo()` alone. I could make every caller also read the general settings, but that puts the duty on each caller and it is easy to forget. I would rather have `Ativo()` call `DadosConfiguracaoGeral("R")` itself, inside the same block, after the `oErro` check. That way the TimeOut is read only when reading the platforms succeeded, and a failure still comes out as the original exception. Its doc comment should say that it now loads the wait as well.

The existing test, `F12GravaEATelaSegueUsavel`, types the Magento 2 URL in edit mode, presses F12, and then checks both the screen and a fresh `eCommerce` object. I will extend it to click `textBoxTimeOut` and select the field's current content with Home and shift+End. Otherwise the 15 would be appended to what is already there rather than replace it. Then it types 15 before F12 is posted.

The object the test reads back with should look like the worker's own object. So I will build it with `ConectarEm = Auxiliar.TipoConexao.ADM` instead of `Local`, which is probably how the worker connects; that is worth confirming. The test then asserts that `Ativo()` is true, that `SecondsTimeOut` equals 15, and that the URL still reads back as before.